The IIS-related check still hardcodes the config file name "Web.config" and the fallback publisher id "Alrolor". Sibling code now takes such names from shared definitions. This file should do the same, so each value lives in one place and cannot drift between copies.

Right now the method in Drarador.ApplicationCenter.IIS builds a FileInfo for Path.Combine(physicalPath, "Web.config"). If the file does not exist, it returns false. Otherwise it reads configuration/Drarador/Support/PublisherId with XmlUtils.ReadElementInnerText, falling back to the literal "Alrolor" when the element is absent. It then compares the result with ApplicationCenterProperties.Current.PublisherId. The same kind of literals ("web", "plugins", "W3SVC", "MSSQLSERVER") are being pulled out elsewhere into ApplicationWebInformation, ApplicationInformation and Constant. I will use ApplicationWebInformation.WEB_CONFIG_FILENAME for the file name and Constant.PUBLISHER_ID for the default. I am not reading ApplicationCenterProperties.Current.PublisherId as the fallback, because that would make every copy with no PublisherId match any publisher. The existing comment says an omitted element should match only "Alrolor".

This is a pure refactor, so both constants must hold exactly "Web.config" and "Alrolor". I still need to confirm that in their definitions. The file-name casing probably only matters off Windows. A test should pin down three cases: a missing config returns false, a config without PublisherId matches only when the current publisher is the default, and an explicit PublisherId is compared as before.